When the family city kill ranking popup is refreshed while it is already open, every ranking row is added again after the old ones, so the list shows duplicated entries. A refresh should replace the ranking with the current server data, keeping ranks starting at 1.

The refresh path sets the title and cost labels, then walks mData.List_vo. For each entry it builds a row with index i + 1 and the vo as value, and calls mList.DataProvider.Add. Nothing empties the provider first, so a second refresh on an open popup stacks a full second copy of the ranking under the first. The comment next to the loop even says rows are appended without clearing.

I'll give mList.DataProvider a new ListCollection before the guard on mData and List_vo. That also means a refresh with null or empty data leaves an empty list rather than old rows. I'm choosing a fresh collection over clearing in place because I'm not sure the collection type offers a clear that the list picks up. I need to check that assigning DataProvider makes mList redraw. The loop comment should now say rows go into a fresh collection. A test should refresh twice and expect List_vo.Length rows ranked from 1, and expect no rows after a refresh with empty data.